The canvas-resize dialog code is cluttered with redundant casts and one odd formatting slip. There is `sizeCanvas.Width. ToString()` with a stray space, ints cast to int again, and ints wrapped in a decimal cast before going into a NumericUpDown. This noise makes the aspect-ratio and file-size code harder to read and review. I want these expressions simplified to their plain form so the intent is obvious. The displayed sizes, the locked-ratio height and width, and the KB/B file-size labels must stay exactly as they are now.

Right now the dialog fills `numUpDnWidth`, `tbNowWidth` and the height controls from `sizeCanvas`, and it shows the file size as width × height × 2. When the ratio is locked, it recomputes the other dimension from a float ratio taken from the original canvas. The comment notes that 40x25 with width 50 gives 31.25, which truncates to 31. Several expressions carry casts that do nothing. `(int)(sizeCanvas.Width * sizeCanvas.Height * 2)` wraps what is probably already an int product. `(float)sizeCanvas.Height / (float)sizeCanvas.Width` casts both sides when one is enough. `(decimal)((int)(...))` is there even though an int converts to decimal implicitly when assigned to `Value`. There is also the stray space after `Width.`.

I'm only stripping the redundant parts. I keep the casts that matter: one float cast per division, so it does not become integer division. I also keep the inner `(int)` truncation of the product, so 31.25 still becomes 31 rather than a fractional decimal. And I keep `(int)numUpDnWidth.Value`, since `Value` is a decimal. Dropping the outer `(decimal)` is safe because int→decimal is implicit and exact. I'm not reworking the ratio logic itself. The comment already explains why it uses the original canvas, and that stays as is.

Nearby code gets the same tidy-up. One call passes `write_tag(00, 0)`, which becomes `0`. A cursor timer builds a throwaway local `Pen` that can be assigned straight to `penCursor` after the old one is disposed. And `chr.code = (char)c` loses its cast. That last one needs a check that `chr.code`'s type accepts `c` without a narrowing conversion. A test should pin down that 40x25 with width 50 still yields height 31. It should also check the reverse direction, and that the KB/B labels are unchanged, e.g. 2000 bytes reads as 2KB.